FinancesView can only be created by handing it a view model, unlike other passenger app views that can be built on their own with their binding context supplied from outside. It also imports many namespaces it never uses. It should be creatable the same way as those views, with its binding context set by whoever shows it, and its imports trimmed to what it actually uses.

Right now FinancesView has one constructor that takes a ViewModelBase, forwards it to the ViewBase base constructor and calls InitializeComponent. Its comment calls it a "Birdie V2" constructor, a label whose meaning is unclear. Other views in the same namespace are moving away from constructors that take view models or services; AutoCompleteSelectorView, for example, has a plain parameterless constructor. I could keep the view-model constructor and add a parameterless one next to it, but that leaves two ways to build the view. So I drop the view-model constructor and, along with it, the usings that only it or earlier code needed: Helper, Services, the booking and card services, Adapters, PageModel and the like.

Without an explicit constructor, the compiler supplies a parameterless one that calls ViewBase's parameterless constructor. I still need to confirm that ViewBase has one and that InitializeComponent still runs, perhaps from another partial; otherwise the XAML never loads. Every place that calls new FinancesView(vm) has to set BindingContext itself instead. A test should check that the view builds without a view model and that the saved payment mode template binds once a context is assigned.